On the truck list screen the save button does not run the screen's intended save routine, so saving may not report its outcome or leave edits in the state users expect. Clicking save should store the edits once and show a clear success or failure message.

Right now CButton2.Click is wired only to CButton2_Click. CSaveButton1_Click has no Handles clause, so nothing calls it. Both routines start the same way: call UIProxy.UpdateDataSet(ds) and run AcceptChanges only when it succeeds. But CSaveButton1_Click is the save routine the screen is meant to use. I have not compared the rest of CButton2_Click line by line. Its later branches probably differ, for example in how a failed save is reported, and that still needs a look.

I am moving the Handles CButton2.Click clause onto CSaveButton1_Click rather than patching CButton2_Click. That keeps a single save path per screen. I will not add a second Handles clause, because then one click would run UpdateDataSet twice. CButton2_Click is then unwired and can be removed later. ucDriver and ucOfficialCars have the same wiring and need the same fix.

A test should edit a grid cell and click save. It should then check that the database row holds the new value and that the status label reads "保存成功". With the server made to fail, the status should show the failure text and the edit should stay pending, so a retry can save it.